The courier delivery automation test can no longer save deliveries: a courier delivery now needs an address before it will save, and the test creates its deliveries with no address. The test should give each delivery an address so the status checks after save keep working.

The test creates a delivery for MariyaPavlovna, sets it to OrderTypes.DeliveryCourier, and saves it without an address. Later it creates one for Kseniya, adds a prepayment as Users.Admin, and saves that too. Saving a courier delivery probably now requires an address, so SaveDelivery fails or leaves the edit form open. The status assertion that expects DeliveryStatus.NotPrinted then never gets a saved delivery to check. I want the edit page object to offer a helper, SetRandomAddress, and I'll call it before each save in this test.

A random address fits better than one fixed address on a client. Nothing in the test checks the address text; it only looks at status. For the courier case I'll set the address after choosing the delivery type, since changing the type might reset the address fields. That is worth a look. For Kseniya I'll set it before the prepayment. The helper itself and any other tests that save courier deliveries still need to be checked. The test should still confirm each delivery saves and reaches the expected statuses.